When a client asks the PAC service for a stream that isn't cached, or passes blank arguments, GetStream replies with null. Under Mono a null reply breaks the call instead of reaching the client as "nothing here". A miss or blank arguments should return an empty stream, and a cache hit should still return the cached stream.

Right now GetStream asks PacCacheManager.Instance.Get for the key built by CreateCachePathKey(model, episode, stream). It then tests `stream != null` rather than `fileStream`. The stream name is always non-null at that point, so a cache miss hands back the null fileStream anyway. Blank arguments fall through to an explicit `return null`. Both paths give WCF a null Stream, and under Mono that breaks the call. I'll fix the check to look at fileStream, and return a new MemoryStream for both the miss and the blank-argument paths. Throwing a FaultException would also work, but callers would then have to catch it just to learn the stream isn't there. I'll update the OperationContract's returns doc on the interface to say an empty stream comes back.

Callers that test for null need a look, because they will now have to treat a zero-length stream as a miss. ApplicationServices is probably a type now, used as ApplicationServices.Context, so the namespace import becomes `using static` here as in the other files. Tests should pin three cases: a miss returns an empty non-null stream, blank arguments return an empty stream, and a cached key returns the cached stream.